The SQL Server check is spelled several different ways across serverlib, and this license report compares against DB_MSSQL2005. All database-type checks should use the single SQL Server value, so SQL Server is recognised everywhere. Otherwise the report's newest-timestamp subqueries can miss their TOP 1.

The report builds correlated subqueries that pick the newest timestamp. It puts tempTop ("TOP 1") in them when Settings.DataBaseType equals LORNETIXDatabaseType.DB_MSSQL2005, and puts limit ("LIMIT 1") there for DB_MYSQL41. Other serverlib files test for SQL Server through DBType.MSSQL, Databases.MsSql, DataBaseTypes.SQLServer or Settings.DatabaseType.MSSQL. I am moving all of them to LORNETIXDatabaseType.DB_MSSQL, so this check has to match. If it compares against a stale member, SQL Server probably gets neither keyword, and a multi-row subquery in the SELECT list then errors or returns the wrong row. I am only swapping the enum member. The query text and the MySQL branch stay as they are.

Other places need the same edit: the temp-table drop in ServerActivity, the ContentUpdate TOP 1 path, the Guid and bit reads in ServerCommands, and the AppLog quoting. A few of those files also gain a UtilityFunctions alias. I still need to search for any remaining DB_MSSQL2005 use. A test should pin that SQL Server yields "TOP 1" with no LIMIT, and MySQL the reverse.